Importing an RS data file in which the same contact key appears more than once needs to be covered. Neither row may be silently lost. The user should be told that a constraint error in Contacts is being corrected, and then that the import went ok. Each clashing row should end up stored under its own new key, so the data survives.

As I understand it, the RS import from the main menu probably loads the XML into a data set. When a key repeats, it hits a constraint error, tells the user "Constraint error in Contacts - this is being corrected", and then rewrites the keys of the rows in error. The new key is "X", then the original key, then a running count. Nothing in the tests pins this down yet, so a change to the renaming scheme or the messages could go unnoticed. I still need to check the import code to confirm the exact scheme before I write the expectations.

I'll follow the pattern of the existing tests. I write a small XML file into server.Folder with two Contacts rows that share ContactId "DUP-1" and have different DisplayNames. I trigger ImportRSFileToolStripMenuItem through the Confirming helper, passing the file path. The test should assert the two messages in order. It should then read back through RRdata.DataServer.GetItem to show that both rows were renamed, not just the second. The count starts at 0, so the first row's key is "XDUP-10" and the second is "XDUP-11". Checking DisplayName confirms that each row kept its own data.